After a resumed or finalized Exchange backup, a manually scheduled item can be recomputed as incremental, although a manual run should always be full. Also, when collecting already-uploaded files, the data units come from the parent folder while the file names come from the backup folder, so the two disagree. Both should be consistent.

After FinalizeLastBackup refreshes the item's backup dates, the code recomputes _isFullBackup from itemToBackup.IsFullBackup(Session.BackupType) alone. The comment says that, unlike the first computation, a Manually schedule no longer forces a full backup there. So a manual run whose previous backup was just finalized can silently turn incremental. I keep the refreshed IsFullBackup check, since finalization legitimately changes the dates, and OR it with itemToBackup.ScheduleType == ScheduleTypes.Manually so a manual schedule forces full, as in the first computation. I assign the result to both _exchangeBackupManager.IsFullBackup and _isFullBackup, as before. The related database engine makes the same kind of fix for its online schedule type.

In the already-uploaded listing, filesFromServer is filled from parentFolderUnit.Children while the returned names come from backupFolderUnit.Children. Callers probably match names against units, so they should come from the same folder. I switch the units to backupFolderUnit. Tests should check that a Manually item stays full after finalization, and that the collected units match the returned names.